A login time window whose end is earlier than its start is currently treated as an overnight window that wraps past midnight. The window should instead be a plain same-day range checked against the host's clock, so an inverted window never quietly grants night-time access.

Right now the `TimeLimited` check compares `DateTime.Now.TimeOfDay` against `AllowedBeginTimeOfDay` and `AllowedEndTimeOfDay`. It branches on whether begin is at most end. If it is, the time must fall inside the range. If not, the time only needs to be at or after begin, or at or before end. That second branch turns a swapped pair into a long overnight window. I want a single inclusive test, begin ≤ now ≤ end. With that, an inverted pair admits nobody, and begin equal to end admits only that exact instant. The refusal message built from begin and end stays the same. Another option is to reject inverted pairs when the limit is saved. That would touch `AddOrEditByUserIdAndSystemId` and probably needs a separate look, so I'm keeping this change to the check itself.

The comment about the cross-midnight rule has to go as well. The test currently builds its window from the current hour plus one and plus two. Near the end of the day that can wrap, giving an end before the begin, which the new rule would treat differently. The test should instead use a fixed one-hour window that never wraps and never contains the current time: 13:00–14:00 before noon, 01:00–02:00 otherwise. It should still confirm that a refused login reports exactly that window, even when the caller sends a date inside it.